The AI and bag code fails in a few places during battle. The enemy-proximity check sets Targets to null whenever an enemy is close, so any later task that reads the list hits a null. The skill-ready check throws when a skill slot is empty. When an equip item is picked up, the skill it grants is looked up through the generic item table, not the equip data. All three should behave sensibly so bots and pickups stop failing.

The proximity conditional runs FindTarget at 15 and then at 30 units. If either call finds someone, it sets Targets.Value to null and returns Failure. Its own summary says it is "clearing" Targets, but it drops the reference instead. Any task sharing that variable and reading Count would then throw. The fix is to call Clear() on the list FindTarget returned. Targets stays a valid, empty list on failure, and the summary should say "emptying" to match. On success Targets is still the result of the 50-unit search, as before.

AIIsSkillReady calls GetSkill(SkillPos.Value) and then IsReady() without a check, and the existing comment admits GetSkill can return null for an empty slot. An empty slot should simply mean "not ready", so I'm adding a null guard that falls through to Failure. That's better than throwing, and better than making GetSkill return a placeholder.

In BagComp, an Equip item's first entry looks up an item row, then picks a skill from its skillHeap through RpgMeta. Equips now have their own metadata, and the equip tests expect a fixed skill per piece, such as 70023 in Skill_3 for item 60004. So I'll ask the equip metadata for the skill id directly through EquipMeta.GetEqiupSkillId. The existing Contains<skill> check still guards against ids with no skill row. Tests should confirm that picking up an equip adds its expected skill, that an empty slot reports Failure without throwing, and that Targets is non-null after a failed proximity check.